The common namespace is missing the shared enumerations the new wizard code relies on. These are the wizard steps, which date the mail filter compares, the file naming patterns, how an output type is written, and the folder kinds. The main form, the filter step and the data classes refer to these names, so nothing builds until they exist in one common place.

Today the common file holds constants such as the factory-class constant, and nothing defines the enumerations that the new views use. SysFrmMainView navigates with Views.SourceFileSelection and checks Views.Progress. SysFilterOptionView fills cmbNaming from Enum.GetNames of ConventionType. Its comment says combo index 0 is FilterCategory.ReceivedDate and index 1 is SentDate. I am putting all five enums in this shared namespace, as internal types next to the existing constants, so that the view, presenter and manager layers use one set of names and do not each keep their own copies.

Member order matters in several places, so it has to be deliberate. Views follows the order in which the Navigator shows the steps. FilterCategory must keep ReceivedDate first so the category combo index matches. FolderType is probably cast through int from the reader's Folder.FolderType, so its order has to match the reader's numbering. That numbering still needs checking against the reader. ConventionType names appear in the UI as they are, so renaming one changes what the user sees. A test should pin down the ordinal values of FolderType and FilterCategory, and the ConventionType names that the naming combo shows.